The test suite in TALTENEX.Jobs.Tests has no coverage of how a national team match's venue is shown. Someone can open a national team match from the front page feed, look at where it is played, and tap "Find vej" to see the stadium on a map. None of that is checked. I want a test that opens a match from the feed and confirms the venue shows the stadium name, city, street address, postal code and country together. It should then confirm that "Find vej" leads to a map view titled with the stadium, so that regressions in the venue display or the map step are caught.

The existing tests drive the app through `AppOnHost.Shared`. `host.Do("tap:...")` returns a textual screen dump, and `host.Answer` stubs backend responses by endpoint path. The drawer contact-card test already covers unions and their map, but nothing covers a match venue. To reach a national team match I need the front page feed endpoint to return one match. I also need the match info endpoint to return a full venue: stadium name, address, zip, city and country. Empty referee, player and event lists keep the match page simple. I put the two base paths in constants because the feed call needs one and the match info call needs the other.

One catch: the feed is probably already loaded by the time the test runs, since the host is shared. The stubbed answer would then not be picked up. The front page reloads when the user comes back to it, so I tap Contact to leave and then call `ToMainFeed` to return. After that the new feed tile should be present. The tile should show the stadium name, and tapping "Parken" opens the match page. I keep this in a helper so later venue tests can reuse it.

The assertions should pin down the exact label text. The venue label should read "Venue Parken København Ø Per Henrik Lings Allé 2 2100 Danmark", which fixes the order of the fields. I expect that order from the UI; if it turns out different I will adjust the test. After tapping "Find vej", I check for a label "MAP Parken" and for an `SSMapView` in the dump. That proves navigation reached a real map and not just a new title. The Danish characters in the city and street names are a useful edge case, because they check that the XML values pass through unchanged. No production code needs to change for this.